The internal interface that ShapeHolder implements for slicer shapes has an opaque name, etw, which says nothing about its role. Give it a descriptive name so readers of ShapeHolder and the slicer code can see that it is the slicer-holding shape owner. Behaviour must not change.

ShapeHolder derives from ShapeOwnerBase and implements etw. etw is an internal interface that extends IShapeOwner and re-declares qa as an ISlicerItemSource. ShapeHolder implements that member explicitly, returning its slicers list cast to ISlicerItemSource. Its doc comment already calls it "the holder of a sheet's slicers as the slicer code sees it". Only the name is unclear. I am renaming it ISlicerShapeOwner. It is the same kind of rename as etx to ITableSlicerHolder, azq to ICommentNote, ezb to IShapeLocator and ckv to IViewModelRenderer in the same declarations file.

This is a pure rename, so every reference has to follow it. That means the interface declaration, ShapeHolder's base list and its explicit qa implementation, and the le member in the Drawing interface, which casts Outlines to the interface. Any other use of etw in the project still needs a search. I am keeping the member name qa for now, so nothing that calls it has to change. There is no runtime behaviour to test. A clean build is the check.